The biome count of eight and the special indices 6 (Ashlands) and 7 (Deep North) are written as bare numbers in several places, including the buff chest table's per-biome arrays. That makes the code hard to read and easy to break. Each of these should refer to one named definition tied to TerrainGenerator.Order.

In BuffChestTable, the prefab array and the loot array are each sized as a literal 8. Each index is then matched to a biome name through TerrainGenerator.Order, either by indexing into Order or with Array.IndexOf. So the array length silently has to equal the length of Order, and nothing in this file enforces that. The same magic 8 appears in the terrain settings validation, the chest planning loops and PrefabCache. The literals 6 and 7 also appear for Ashlands and Deep North.

I'm sizing both arrays with TerrainGenerator.BiomeCount, the same constant the other call sites now use, so every file agrees from one source. I could write Order.Length directly here. But a single named count reads more clearly, and it matches the validation that requires exactly that many biomes. The behaviour stays the same as long as BiomeCount is 8.

One thing still needs checking: the stale comments elsewhere that say "0 to 7" or "eight". A test should pin that BiomeCount equals Order.Length. It should also confirm that a config missing a biome key still yields an empty prefab list for that index.